Tests that check what the game prints to the console redirect Console.Out by hand. If a tap or launch throws partway through, the console is never restored, and every later test writes into a dead buffer. The goal is console capture that always restores the console and reads cleanly in each test.

The Rate/MoreGames part of the settings test builds its own StringWriter, saves Console.Out, calls Console.SetOut, runs four taps, sets the console back, and then checks for the two OpenURL prefixes in output.ToString(). The adventure test repeats the same pattern around Launch(). There is no try/finally. If any Tap fails its own assertion, the restore line is skipped and Console.Out stays pointed at the writer. That probably hides or garbles output for later tests in the same process.

I'll put one helper on GameTest, Output(Action). It swaps the console, runs the action inside try/finally, and returns the captured string. Both callers then shrink to a lambda plus asserts on a plain string. I'm not doing this as an IDisposable scope, because the lambda form keeps the capture window explicit. The settings test should still pin both the store "details?id=" and the "developer?id=" URLs after the refactor.